In UpdateScoreBannerDownAndDistance, the local that holds the "st", "nd", "rd" or "th" ending for the down is named as if it were a cardinal number. That misleads anyone reading the banner code. The name should say it holds an ordinal suffix, and the banner text must not change.

UpdateScoreBannerDownAndDistance maps the Down string to an ending. "1" gives "st", "2" gives "nd", "3" gives "rd", and anything else, including an empty value, gives "th". The ending is appended to Down only when Down is not empty. The local is called DownCardinal, but "1st" and "2nd" are ordinals, and the variable holds only the suffix, not a number. A reader could expect it to hold "one" or "first", so I want to rename it DownOrdinalSuffix. That name states both what kind of word it forms and that it is only the ending.

This is a pure rename inside one method. The switch cases, the default branch and its comment, and the empty-Down check around the concatenation all stay as they are. The variable is local, so no other file or caller is affected. I only need to update every use in this method: the declaration, each case assignment and the concatenation into DownAndDistance. A test, if there is one, should check that the banner text is unchanged: "1" through "3" give "1st", "2nd" and "3rd", "4" gives "4th", and an empty Down adds no suffix.